The voice-position throttling test fakes the game's behaviour. It calls Set3DPosition itself in a loop of ten iterations, two frames each, so it never checks what the throttle does with the game's real voice manager. The test should let the game drive the updates, so that it shows real per-player throttling in a real game.

Today the test calls voice.Set3DPosition for me and for Remy ten times, running EngineHost.RunFrames(2) between calls. It then asserts that the count for me is between 1 and 4, that Remy's count equals mine, and that the total is twice mine. This only proves the throttle filters calls the test itself makes. The other job tests are moving the same way, replacing direct state pokes with scene.Execute input commands such as :press and :move, so this test should be driven through the scene as well.

I clear the fake Vivox recorder first, so any calls made during setup don't count. Then I run ":wait 1" and let the game's voice manager send both positions every frame, 30 times. Each player should get 3 to 4 calls, which is tighter than the old lower bound of 1. I check Remy on his own range instead of requiring an exact match with me, because frame phase can split the two differently. The total must still equal the sum of the two, so that no call goes to some other object.